The rider-part control scripts hold their reference to the rider's RiderAnimControl in a private field misspelled "raiderAnim". It appears in the shoulder, knee, hip, head and collision scripts, and possibly others. The typo makes the code harder to read and to search: anyone looking for "rider" references misses these, and it looks like a different concept. Please fix the spelling consistently across all of these scripts. Nothing about the rider's behaviour should change: the crash handling, the layer switching and the balance torque must all stay as they are.

In ShoulderControl, Start walks three levels up from HOMBROS to find the RiderAnimControl and stores it in the private field raiderAnim. FixedUpdate then reads raiderAnim.playerNumber in two places. First, it uses it to choose between GUISettingss.isPilotCrashed and isPilot2Crashed when deciding whether to move the part to layer 11. Second, it uses it to pick Moto2.balance1 or balance2 for rightLeft, and only does this when the game is not paused. The name is simply a typo for "rider", and the same misspelling repeats in KneeControl, HipControl, PilotHead and PilotCollision.

I want a plain rename of the field to riderAnim, done in every script that carries it, so the naming is uniform. I considered one alternative: PilotCollision already has a second field, animcontrol, that points to the same component, so I could fold the two together there. I'll leave that alone for now. That would be a behavioural cleanup rather than a spelling fix, and I want this change to be purely mechanical. While I'm in the sibling files I'll also tidy literals like (float)0 into 0f, since those are equally behaviour-free.

The field is private in every case, so no other script can reference it by name. Even so, I'll search the project for any remaining "raiderAnim" to catch files I haven't opened. Renaming a private field in a MonoBehaviour doesn't affect serialized inspector data in ShoulderControl, because the field is private and not marked SerializeField, so Unity does not serialize it. In the other scripts it is also marked NonSerialized. A test can't easily observe a rename. The realistic check is that the project compiles and that, in play mode, both players still get lean torque from their own balance value and switch to layer 11 after a crash in modes below 2.